In the fade window controller, the local variable that holds the per-tick alpha increment in both the fade-in and fade-out coroutines is named `plus`. The name says nothing about its purpose. Rename it so the fade loops read clearly, with no change in behavior.

Both coroutines work the same way. They compute `count` as `(int)(interval / intervalTick)`. They then divide a target alpha by `count`: `percent` when fading in, `currentAlpha` when fading out. The loop sets the alpha from that per-step value and waits `intervalTick` each iteration. The value is the alpha change per tick, but it is called `plus`. That name is misleading in the fade-out, where it is subtracted. I'm renaming it to `alphaStep` in both places. It is local, so the change stays within each method and no callers are affected. This matches the clean-up going on across the project, where names like `num`/`num2` become descriptive names.

This is a pure rename. The arithmetic stays the same, including the `Mathf.Max(0, ...)` clamp and the final `SetFadeAlpha` calls. Known edge cases stay as they are, such as `count` being zero when `interval` is smaller than `intervalTick`. There is nothing new for a test to pin down. It only needs to compile and fade exactly as it did before.